The interlocking route runtime has grown too large to read or review comfortably. Route requests, route starts and claim-change bookkeeping are tangled together in a few big files. I want that logic spread into smaller, focused pieces, with route behaviour exactly as it is today.

The runtime is already a partial class spread over several files, but its nested `RouteStart` helper, which holds the runtime and the `SignalRoutePlan` for one start request, is a plain sealed class. So all of its members have to live in this one file. Making it `sealed partial` lets its members move into a file of their own, alongside the request path that is being separated out. Every other declaration of `RouteStart` must also carry `partial`, or the build fails.

Claim changes are recorded by passing a `List<RouteTransition>` around next to the runtime that owns it. I want one small private holder, `ClaimTransitions`, carrying both, so helpers that record a change take a single object rather than a loose pair. Callers that still pass the list directly can stay as they are for now. This is meant to be purely structural, so the existing route tests are what should pin it down. Requests that lock at once versus those held pending manual, conflict and clearance refusals, and the transitions a start publishes must all come out unchanged.